The marquee crashes when an alert title longer than 75 characters has no space at or before its midpoint, for example a long URL or an unbroken identifier. Such titles should still display, just on one line without a split, instead of stopping the marquee with an exception. Titles that do contain a suitable space should split as they do now.

Right now, for titles over 75 characters, `loc` starts at `Length / 2 + 1` and decrements while the character at `loc` is not a space. Nothing stops the loop at the start of the string. If there is no space anywhere from the midpoint down to index 0, `loc` reaches -1 and `Substring(-1, 1)` throws an ArgumentOutOfRangeException. I'll bound the loop with `loc > 0` so it ends at index 0 at worst. After the loop I check again whether the character at `loc` is really a space. If it is, I split exactly as before and drop that space. If it is not, I set `Marquee.Text` to the whole title. I prefer this to searching for a space to the right of the midpoint, because it keeps the current split rule and only adds a fallback.

One edge case is a title whose only space before the midpoint sits at index 0. It still splits, with an empty first line. That is consistent with the rule, if a little odd. Titles whose spaces all come after the midpoint now stay on one line. Tests should cover a long title with no spaces, showing the full text with no exception; a long title with a space before the midpoint, which still splits and drops the space; and the index-0 space case.